Two problems with how the plugin follows Revit. A point cloud placed through its instance comes out the wrong size: it looks shrunk, so a section box drawn around where the points should be selects nothing. Also, switching to a view of a different open document is sometimes treated as staying in the same document, so that document's settings are not backed up and restored. Instance-placed clouds should keep their true size and position in metres. Only activating another view of the document that is already current should be ignored.

When a view is activated, the handler returns early if the new document counts as the current one. Today it decides that by comparing `e.Document.ProjectInformation.Id` with the current document's `ProjectInformation.Id`. That Id is an element id inside each document, and it is probably the same value in every project. So two separate documents can look alike, and a real switch of document skips the backup and restore. What I actually want to know is whether this is the same document object, so I compare `e.Document` with `VPCRevitDocument.GetCurrentDocument()` directly. The null checks before it stay as they are.

In the transform code, the column-major 4x4 model matrix is filled from `trans.BasisX`, `BasisY`, `BasisZ` and `Origin`. Every basis and origin entry is passed through `UnitUtils.ConvertFromInternalUnits(..., UnitTypeId.Meters)`. The comment there says the matrix should carry that uniform scale, and that is the mistake. The basis vectors are directions and have no unit. Converting them from feet multiplies each one by the feet-to-metres factor, so an instance-placed cloud gets scaled down even though its origin is already right in metres. The fix is to copy the basis components straight into entries 0–2, 4–6 and 8–10. Only the origin in 12–14 goes through the metre conversion. The zeros in 3, 7 and 11 stay as they are. I also reword the comment so the next reader does not bring the scale back.

Another option would be to keep scaling the matrix and undo it on the engine side. But the points and the origin are already in metres, so any scale left in the matrix is simply wrong. Dropping it here is the honest fix. One edge case: if Revit ever hands over a transform whose basis is not unit length, that scale now passes through unchanged, which is the correct result.

A test should load a cloud with points well away from the origin and let idling carry the instance transform into it. Then set a section box in feet around just one point and check that exactly one point is selected. With the old scaling, the points land somewhere else and that count fails. For the document check, a test should open a second document, activate its view, and confirm the backup and restore still run. Activating another view of the current document should still return early.